The section-level tracked-change class still reads its author, date and id attributes, and matches its own end element, against the old Word namespace helper. It also escapes the author through the old encoding helper. Sibling tracked-change classes in numbering and run properties are moving to a shared namespace definition and escape routine. This class should follow suit so every tracked change resolves the namespace and escapes the author the same way.

Right now the reader takes Author, date and id with GetAttribute against Util.WordNamespace. The loop that walks until the closing element compares NamespaceURI to that same value. ToString writes the author through Util.Encode. The other tracked-change classes are being switched to Namespace.W and Util.EncodeEscapeCharacters, for example InsertedNumberingProperties and the rPrChange reader. If this one keeps the old names, the codebase ends up with two ways to spell the WordprocessingML namespace and two author-escaping paths. That is a drift risk. I could leave Util.WordNamespace in place as an alias, but consistency with the siblings matters more. I'm keeping the change to a straight swap at each use.

Everything else stays put. The date-empty check, the -1 "no id" convention and the end-tag loop that also stops on a nested same-named element all keep their behaviour. One thing still needs checking: whether Util.Encode and EncodeEscapeCharacters escape the same set of characters. If they differ, the serialized author text changes. A test should round-trip an author containing &, <, quotes and apostrophes through parse and ToString. It should also confirm that id 0 is written and a missing date is omitted.